In the project list, choosing "Drucken" on the ribbon for a selected project does nothing. The print routine behind it is empty, so users who want a paper copy have to open the project in the editor and print from there. The list's print button should produce the same A4 Prüfbuch print the editor does for that project and its rows, in the usual print preview window. It should show the load error if the project cannot be read.

Today openPrintProjekt in frmProjekteListe takes the project ID and an optional title and then simply ends, so the ribbon's Drucken button is wired to nothing. I want the list to produce exactly what the editor's A4 print does. So I read the project the way the editor reads it, through GetProjekt. If strMeldung comes back non-empty I show it and stop. Otherwise I hand the rows to MakeProjektPruefbuchReport with the project's Projektkennung and the Bezeichnung of its Prüfbuch from GetPruefbuch. I reuse that routine rather than building a second report in the list, so the two prints cannot drift apart.

There are a few details to get right. The report expects the ZWert and bolZWert columns the editor adds to its rows, so I add them to the DataTable first. A project with no rows prints nothing, which matches the editor when its list is fully filtered. I clear the list's selection state via MakeProjektSelectionClear before starting. The frmPrint window opens modeless with saving and printing allowed, and the main window is disabled and shows a wait cursor while the report builds. If building throws, I dispose the print form and re-enable the main window. The cursors go back to default in every case. I'm assuming the print form re-enables the main window when it closes; that still needs a check.

The test drives the list as an MDI child with its ribbon group pushed into the main window. It selects a project made by the wizard and clicks Drucken. It then asserts that the frmPrint report is A4 and that the project and Prüfbuch labels match. It also checks the ordered Gesamtnummer values of the records. The existing create/delete test moves to the same ribbon helper.